The test suite drives the game through scripted plays and checks the log for several companions, but nothing yet covers the Tempest and Echo companions. Nothing covers the arcane beast's glyph shield either: its core cannot be hurt while its glyph scale lives. The Arcane essence, which dispels glyph scales it splashes, is also untested. I want tests that replay the matching host play scripts and pin each of these behaviours down, so that a regression in companion attacks, glyph shields or the essence's dispel shows up at once. Randomness in Tempest's impacts must not make the tests flaky.

The existing tests in this class call Play.Run with a short command script and options such as companions, then read the log. For companion attacks they cut out the stretch between "Companion splash" and "Companion outro" and match part health changes there. They then check that "Rampage counter: 1/1" appears after "== Round 3", which shows the companion refilled the counter. I want to follow that shape for the new companions and add two tests for the arcane beast, each one replaying its play script under host/plays.

Tempest fires bouncing balls. Whether an impact breaks the scale it hits is drawn from a shuffled deck, and about half break. So I can't count broken scales exactly. I'll assert that exactly two "Shooting projectile \"Tempest Ball" lines appear and that at least one scale in the companion window goes from health 1 to 0. I'll also assert that no "Core: health" line appears anywhere and that the counter refills. Anything tighter would tie the test to the shuffle's outcome.

Echo is deterministic, so I can be exact. Its daggers should break eight scales inside the companion window and never touch core health. One more check is stronger than the log: the beast's single core should carry a DaggerItem among its children, which shows the daggers stick. That needs the BeastBreaker.Pickups namespace. I'm also bringing in BeastBreaker.Beasts for the glyph tile type, though I still need to check exactly which namespace GlyphTile lives in.

For the Arcane essence, the play uses the "arcane" beast and two slashes at the core. The first slash breaks "Scale -1,0" and splashes its neighbours. The case I care about is that "Scale -1,1", the glyph scale, breaks (health 1 -> 0) while "Scale -1,-1" does not. Then the second slash lands on the core, "Core: health 2 -> 1", which can only happen if dispelling the glyph scale lifted the shield. After the run, exactly one GlyphTile should remain on the beast, the core's own. Checking that -1,-1 did not break guards against a wider splash making the test pass for the wrong reason.

The invulnerability test runs at level 2, so the beast stays three rounds before fleeing. Round 1's second slash reaches the core but must do nothing. A slash aimed at -300 300 breaks the glyph scale in round 2. Round 3's second slash reaches the core again. I'll check that no "Core: health" line appears before "== Round 3" and that the scale breaks at some point. Round 3 holds the subtle edge. The glyph scale regrows ("health 0 -> 1"), yet the core still takes "2 -> 1", and the core's entity reports isInvulnerable false at the end. That pins down that the shield stays lifted once broken rather than coming back with the scale.

The budgets stay generous, from 10 to 40 seconds depending on how many rounds each script spans. The counter and window checks reuse the same IndexOf substring approach as the neighbouring tests, so all of these read the same way as the rest of the class.